Picking photos from the gallery on Android goes wrong in three ways. Resized images come out stretched, because the width and height are capped separately and the aspect ratio is lost. The app can crash when the scaled bitmap is the original bitmap. And the picker await can hang forever if the gallery never launches or an exception is thrown. The images should keep their proportions and picking should always return, with null on failure.

When the size is computed, actheight and actwidth are each clamped on their own against the source height and width. So an image that is over the limit in only one dimension is squashed in that direction. The fix is to take the smaller of the two ratios, actheight/height and actwidth/width, and apply that one scale to both dimensions, so the result fits inside both bounds and keeps the aspect ratio. In the resize path, Bitmap.CreateScaledBitmap can return the same instance when the target size equals the source. Recycling originalImage unconditionally would then recycle updatedBitmap before Compress runs, so I only recycle it when the two references differ.

In the multi-image picker, the method awaits MainActivity.Instance.PickMultiImages.Task, but nothing completes it when the gallery branch is skipped or an exception is caught. I complete it with TrySetResult(null) in both places. Using Try matters in case the task is already completed. Callers probably need to check for a null result. Tests should cover a non-proportional oversized image, an image already at target size, and the skipped or failing picker path returning null.